The hint text in our text boxes (the "Barkod okutun (Enter)…" barcode box and the product search box on the reservation bill screen, plus the search boxes on many other forms) does not look or behave the same across the app. Each form sets its own placeholder directly. The hints should be shown one consistent, theme-controlled way everywhere, so future fixes to how they look or behave happen in one place.

Right now `RezervasyonHesapForm` sets `PlaceholderText` in two places. It sets it in the field initializers of `_barkodKutusu` and `_aramaKutusu`. Inside the search panel builder it also sets it on `_aramaKutusu` a second time, so the initializer's "Ürün ara (ad/barkod)…" is always overwritten by "Ürün ara (ad)…". Forms across the app follow the same pattern: each writes the control's placeholder itself, so nothing central controls how hints are drawn or themed.

I'll route every hint through one helper on `UiTema`, `Ipucu(TextBox, string)`, and take `PlaceholderText` out entirely. Here that means the barcode hint goes into the constructor just after `_rez` is stored. The search hint is set once in the panel builder, and the dead "(ad/barkod)" initializer value is dropped. The visible text stays what users see today. The other forms that need the same treatment are the barcode prep form, the accounting slip form, the form with the "Alt Cari Hesap" box, the stock group form, the transfer, spa and e-invoice dialogs, and the production recipe form. On StokGrupKartForm the hint box is a field initializer in a nested class, so there it needs a small constructor.

The main thing to get right is that the helper must never write the hint into `Text`. `_aramaKutusu.TextChanged` restarts the `_aramaBekle` debounce, and the tick reads `_aramaKutusu.Text.Trim()` as the search term. A hint stored in `Text` would therefore start a search for the hint string. The barcode box's Enter handling would also read it as a barcode. A test should confirm three things: `Text` stays empty after the hint is applied, no debounce tick fires from applying it, and the hint disappears as soon as the user types or scans.